Several of the background transaction calls in the TransactionsRef client still insist on a trailing userState argument: the voucher series lookup, inward client details get and save, and the automatic and manual bank reconciliation list, data and save calls. Callers that do not track a per-call token have to pass null by hand, while other async methods on the same client already let it be left out. These calls should accept being called with or without the token, so the client is consistent and simple call sites compile. Behaviour when a token is given must stay as it is.

Each of these methods queues its work with ThreadPool.UnsafeQueueUserWorkItem and reports back through a matching Completed event. userState is only a correlation token for the event arguments. Today it is a required last parameter on GetCBAndJVSeriesDetailsAsync, GetInwardClientDetailsAsync, SaveInwardClientDetailsAsync, GetListForBankRecoAsync, GetDataForAutoBankRecoAsync, SaveBankAutoRecoAsync, GetListForManualBankRecoAsync, GetDataForManualBankRecoAsync and SaveManualRecoAsync. Elsewhere in the client, methods such as SaveDestatInternalRevokeAsync and the Restat and Inward processing calls are being given the same treatment. Some async methods already declare userState = null, so this is the shape the rest of the client is moving to.

The problem is only about how callers have to write the call. Nothing in the worker bodies needs the token to be non-null. It is handed unchanged into the event arguments, so a missing token just means the handler sees null. That is already what happens when a caller passes null explicitly.

I see two ways to fix this. One is to write a second overload for each method that leaves userState out and forwards null. The other is to give the existing parameter a default of null. Extra overloads double the surface of a file that is already long and repetitive, and there is more wiring to get wrong. A default value keeps one method per operation and matches the form the other async methods on this client already use. userState is the last parameter in every one of these signatures, so a default is allowed without reordering anything. The method signatures stay the same at the binary level, so code already compiled against them keeps working.

Overload resolution is the edge case to watch. Where a sibling overload without userState already exists, the compiler prefers the candidate that needs no default to be filled in. So existing one-argument-shorter calls should keep binding where they do now, with no ambiguity error. Whether any of these nine methods actually has such a sibling, or an overload whose last parameter could also take the argument, still needs a look before I rely on that. SaveInwardClientDetailsAsync and SaveBankAutoRecoAsync take trailing strings, so a call that drops userState must still line up with the full string list and not shift an argument. The asynchronous behaviour itself does not change. The work still returns before it runs, errors are still reported with a null or zero result, and GetDataForManualBankRecoAsync still leaves its amounts at 0 when the call throws.

The same default has to be applied to the matching methods in the other partial files of this client, so the whole type behaves the same way. Any duplicate async wrappers that would clash with the defaulted signatures probably have to go as part of that cleanup. Call sites that pass null today can stay as they are. Trimming them is optional and not part of this change.

A test should call each of these methods both without and with a token. It should check that the completed event fires once, that UserState is null when the token is omitted, and that UserState is the same object when one is passed. Compiling a call site of each form is the main check here. One error-path check would confirm that a failed save still reports a null result together with the error whether or not a token was given.